The search box on our list views behaves differently from the grid's search. The list view matches a plain, case-insensitive substring, so search syntax the grid understands (quoted words joined with commas, for example) fails there. It also seems the search text may not narrow the list at all once the view refreshes. I want the list view search to select items the same way the expression filter does, and to combine with any filter that is already set.

Right now NewListCollectionView keeps the caller's predicate in _filter and builds _textFilter from the search text. That text filter is a case-insensitive IndexOf over each column getter, with null treated as empty. ApplyFilters then sets base.Filter to the two combined. The Filter getter, though, returns _filter. If the view's refresh goes through the overridden property, which it probably does, it sees only the caller's filter and drops the search text. So the getter should return base.Filter. One side effect: reading Filter back now gives the combined predicate, not the one that was set, so any caller that does a read-modify-write on it needs checking.

For matching, I don't want a second interpretation of the search syntax living here. I'll build a condition with SimpleExpressionFilter.BuildFilterCondition over a small private type holding a single Text property, using StringValuesFilterType.Contains. Each column value gets wrapped in that type and tested. I still need to confirm that the result of BuildFilterCondition really casts to Func<object, bool>. I also need to confirm that a null Text is handled, since the old null-to-empty fallback goes away. In the grid code, the filter-type array has to be filtered the same way as the property array (skipping None columns), so the two stay aligned.

Tests should pin down several cases: a quoted, comma-joined search matching as the grid matches it; the search narrowing results after a refresh while a caller filter is also set; null column values not throwing; and clearing the search text restoring the caller's filter alone.